Local reminders misbehave around pausing. A reminder due between 2am and 8am local time still fires at night instead of moving to the morning. When the game pauses and resumes within the same frame, the reminders just scheduled get wiped and nothing replaces them. The paused-FPS sample also stays armed after resume. Reminders should avoid midnight to 8am, survive a same-frame pause and resume, and FPS tracking should restart once per resume.

IsDaytimeHours returns `Hour > 1 || Hour >= 8`. The second clause adds nothing, so only hours 0 and 1 count as night, and a reminder landing at 3am goes out at 3am. It should simply be `Hour >= 8`. In CreateLocalNotifications, DeviceNotifs.ClearNotifs runs first, and the same-frame guard on _lastNotifFrame comes only after the tuning-data checks. A second call in the same frame therefore clears everything and then returns early without rescheduling. Since no frames run in the background, the resume probably lands in the pause's frame and drops the reminders. I'll move the frame check ahead of ClearNotifs. A repeat call then keeps what was just scheduled. The early returns on missing tuning data still clear, as before. I prefer this to dropping the guard, because rebuilding identical reminders twice in one frame is wasted work.

On resume, _pausedFpsMachine is never reset after StartFpsTracking. I'll null it so a later resume without a fresh pause can't restart tracking on a stale machine.

The test should check that the chest reminder uses the 1800-second delay when that lands at or after 8am, and otherwise lands near 8am. It should also check that the reminder list is unchanged after Player.Resume.